The chat room control is not usable yet. When a room tab opens, its area stays blank, because the control's split layout is built but never placed on the control. The room's code also has no way to reach the output box, the input box, the people list or the people count. Because of that, incoming lines and names replies or joins cannot be shown. The room should display its layout, list its people with a correct count, and let other chat code write into the room. Double-clicking a person should do something, and the people rows are too cramped.

Right now InitializeComponent creates every control of the room as a local variable. That covers both split containers, chatOutputRichTextBox, chatInputTextBox, chatPeopleCountTextBox and chatPeopleDataGridView. It configures them and nests them, then calls PerformLayout on chatVerticalSplitContainer and returns. Nothing ever adds that outer container to this.Controls, so the control itself has no children and shows empty. Because the controls are locals, nothing else in the class can touch them once InitializeComponent ends.

That second point blocks the room logic I need to write. AppendMessage has to write into chatOutputRichTextBox. AddPeople, RemovePerson and RenamePerson have to edit the rows of chatPeopleDataGridView and refresh the "N People" text in chatPeopleCountTextBox. The widget that owns the rooms also needs the two text boxes, since each room's info keeps an output box and an input box. So I am turning the locals into fields. I keep the initialisation lines as they are, only switching the creation to this.-qualified assignments. The two split containers, the count box and the grid become private. The output and input ExtendedRichTextBox become internal so the widget in the same assembly can reach them.

An alternative is to keep them local and pass references out through a property or constructor argument. That fights the pattern the rest of InitializeComponent follows and still leaves nothing reachable in the partial class. Fields are the plain answer.

Along the way I need to fix a few more things. The outer split container gets added to this.Controls at the end of InitializeComponent, after the layout resumes. The grid's RowTemplate.Height goes from 16 to 18, because 16 probably clips the text in the row cells. The grid gets a CellDoubleClick subscription to chatPeopleDataGridView_CellDoubleClick. That handler has to exist in the code-behind or the build breaks. It should ignore the header row (a negative row index) and act on the clicked nickname, probably by opening a private message. What it does exactly still needs a look at how the widget opens private-message tabs.

The other helpers split names into nickname and mode prefix, and RemovePerson keeps the nicknames list in step with the grid. Those rely on the grid's first column holding the nickname and the second holding the modes, so the column order set here matters. The splitContainer1, splitContainer2, column and cell-style locals can stay local since nothing outside needs them.

A test should construct the room control and check three things: its Controls contains chatVerticalSplitContainer, and the output and input boxes are non-null and reachable. It should call AddPeople with names like "@bob" and "+al" and confirm two rows appear with the modes split off and the count reading "2 People". It should also check that adding "bob" again replaces his row instead of duplicating it, and that RemovePerson on an unknown nickname returns false. A double-click on a data row should reach the handler and be acted on, and a double-click on the header should be ignored by it.